The ShortStack debugger builds its start-debug and stop-debug messages to the debug service with the Set explicit message type. The debug messages across the debuggers should use the same write type that the NeuronChip debugger is being moved to, so that ShortStack debug sessions start and stop consistently.

Today both the start message (msgStartDebug) and the stop message (msgStopDebug) are built with ExplicitMessageType.Set, ExplicitMessageCode.DebugService and a payload. The start payload holds StartDebugCode in byte 0, then MinimumRefreshInterval as a big-endian Single from offset 1. The stop payload is a three-byte array with byte 0 set to 0. The NeuronChip debugger is switching its start and stop messages from ClearNetworkVariables to ExplicitMessageType.Write. So the cleanest fix is to use Write here too, so both debuggers name debug-service messages the same way. I only change the type argument and leave the message codes and payloads as they are.

It still needs checking whether Set is used anywhere else, and whether the ExplicitMessageType enum is being renamed or trimmed so that Set goes away. If it is, other callers have to move as well. A test should build both ShortStack debug messages and assert three things: the type is Write, the code is DebugService, and the payload bytes (start code, big-endian interval, stop byte) are unchanged.